An "add" action whose parameters use getPage with a page name that doesn't resolve crashes when a later tag or key part runs. An unknown page name should fall back to the current page. The plain "add" path should also read its tag value from the resolved page, so both paths behave the same.

Right now, when the parameter loop sees "getPage", it assigns newpage straight from page.ContentApplication.getPageL with the next parameter. If that name doesn't resolve, newpage becomes null. The existing comment already says a later "tag" or key part then throws. Separately, the else branch computes key from page.getValueForTag(action["add"]) and never looks at newpage. So the two branches disagree about which page they read from.

The smallest fix is to coalesce the lookup result with page. That way newpage is never null after getPage, and every later use stays as it is. I prefer this over adding null checks at each later use of newpage, because those checks would spread and are easy to miss. In the else branch I'll read from newpage instead of page. This is probably equivalent today if newpage starts out as page, but I still need to confirm where newpage is initialised before this block. A test should run getPage with an unknown name followed by a tag part and check that it uses the current page without throwing. It should also check that a known name still switches pages.